When the status checkbox in this user control is unchecked, the value field shows the literal text "string.Empty" instead of going blank. A freshly created control also starts with a placeholder name of "inv". Both should start or reset to an empty value, so users never see stray placeholder text.

In the constructor the checkbox is set unchecked, `currentName` is set to "inv", and `ValueTextBox` is disabled and made read-only. In the unchecked path the box is likewise locked, and if `Value` is non-empty it is assigned the quoted text "string.Empty". That is a string literal, not the empty string, so the box ends up showing those words. Any code that checks `Value` for emptiness would also treat it as populated. The fix is to assign the real `string.Empty`.

`currentName` starting as "inv" is the same kind of leftover. An empty string is the obvious neutral start, and it matches the rest of the control. The `IsNullOrEmpty` guard can stay, since resetting an already-empty value does nothing. Whatever reads `currentName` probably needs a look to confirm it copes with an empty name. A test should uncheck the box after entering text and assert that `Value` is empty, and check that a new control's name is empty.